When the field editor refuses a value that does not convert, the rows before it have already been written to the item. Cancelling afterwards then leaves the item half-edited. A refused Apply should change nothing, so that Cancel really leaves the item as it was.

Today Apply walks the grid rows, converts each value, and writes it into the target straight away. An array element goes through SetValue on the array, and a plain field goes through field.SetValue. When a later row fails to convert, Apply shows its message and returns false, but the earlier writes have already landed. For example, setting label to "OILP" and enabled to "x" changes the label even though Apply is refused. Cancel cannot undo that.

I want to separate converting from writing. The loop keeps its conversion and its early return. Instead of writing, it queues each write as an Action. Only after every row has converted do I run the whole list, so any refusal leaves nothing written. I prefer this to snapshotting and restoring the target, which would mean deep-copying arrays. The closures capture field, value and index per iteration. Those are probably declared inside the loop body, but I need to confirm it. The array is fetched at write time, which is fine. A test should edit label and enable a bad flag, confirm Apply returns false, press Cancel, and assert the label is unchanged.